The hidden helper text box that the load and unit lookups use to pick up the first matching value has a different name on each form (TBMatch on one, TBHidMatch on others), and "match" does not say what it holds. That makes the shared lookup pattern harder to follow and to keep in step across forms. I want the helper to carry one name on every form, a name that says it holds the found value. Nothing visible to the user should change: the lookups must behave exactly as before.

On this form, TBMatch is a borderless 10 by 13 text box inside LoadsPanel. Its back and fore colours are both SystemColors.Control, so nobody sees it. The code-behind uses it as a scratch target. It binds its Text, read only with DataSourceUpdateMode.Never, to the LoadSorter column of DtTableL (or the UnitSorter column of DtTableU). It then sets a LIKE prefix filter on the default view and takes the text as the found value, but only when the view has at least one row. After that it clears the binding and the filter. So the box holds whatever the lookup found, not a "match" in any sense that matters. On the other forms the same role sits in a control called TBHidMatch.

I am renaming the control to TBFound everywhere: the field declaration, the constructor call, the Name property string, the Controls.Add into LoadsPanel, and the designer comment header. Location, size, colours, border and TabIndex stay as they are, so layout and tab order do not move. One could argue for dropping the control and reading the first row of the default view directly. But the binding-through-a-control approach carries the Mono workarounds described in the comments, and I do not want to change behaviour in a naming pass.

Every reference has to move with the rename. That means the load and unit lookup code in the code-behind, and the designer and code-behind of the other forms that used TBHidMatch. Because the Name string changes too, I still need to check for any lookup by name, such as Controls["TBMatch"], and for any resource entries keyed on the old name. Those would fail quietly rather than at compile time.

For verification, the project has to build with no remaining references to TBMatch or TBHidMatch. A load lookup and a unit lookup with a prefix that matches should still produce the first matching value. A prefix that matches nothing should still produce an empty string. The helper box must remain invisible.